Command packets built for the update protocol compute their header length from a bare literal 13, with the payload size added on top. Each of these sites copies the same magic number, so if the minimum packet framing ever changes they drift out of step. The header sizes should come from one shared definition so every command agrees with the protocol's minimum packet length.

Several senders build an LCommand with a hand-written header length: the MCU ready-program command uses 13 + 4, the DSP goto-reset and firmware-read commands use 13 + 2, and the memory export uses plain 13. The 13 is the minimum framing of a packet, but nothing names it, so a reader cannot tell why 13 is right, and a future protocol change would need a search for every literal 13. In the firmware length constants elsewhere, the 1024 literals are already being replaced with Firmware_Max_len, so this is part of the same cleanup. I'll express each header length as FinalConst.MIN_LEN_PACK plus its payload bytes, leaving the +4 and +2 offsets as they are, because those are per-command payload sizes and not shared framing.

The key point is that the behavior must not change. MIN_LEN_PACK has to equal 13, or every packet length shifts and the device will reject the frames. I still need to confirm that value in FinalConst. Other places may also write 13 or 17/15 as literals, and those probably need the same review. A test should check that each sender builds an LCommand of exactly 17, 15, 15 and 13 bytes, so that any later change to the constant shows up at once.